Removing a connection key from an entity's stored connections is not atomic. The "Connections" map for ICEData items, and the "Guids" list for the other command, are read under a read lock, changed with no lock held, and written back under a separate write lock. Another writer can run in the gap, and its update is silently overwritten. Each removal should be one uninterrupted read-modify-write on the entity's container, so concurrent edits to the same entity keep each other's changes.

At present both Execute paths follow the same pattern. They take ContainerReadLock on Entity.Container, fetch the property (the Connections dictionary keyed by DataReference, or the Guids list), and release the lock. They then remove ConnectionKey from the list with no lock held, and take ContainerWriteLock only around SetProperty. Because the read lock is released before the write lock is taken, another command can update the same property in between, and our SetProperty then writes back a stale copy that drops that command's change. The companion commands that add GUIDs and clear connections have the same gap, so I am fixing all of them the same way.

The fix is to take ContainerWriteLock once and do the GetProperty, the edit and the SetProperty inside it. I considered keeping the read lock and upgrading later, but there is no upgrade primitive in view, and releasing and reacquiring reopens the window. Holding the write lock across such a short operation is cheap. Existing behaviour must stay the same. If the map has no entry for Entity, nothing is written. If the key is absent, the list is unchanged but still written back. The Contains check before Remove stays as it is. A null property would still throw, now while the lock is held, and the using block releases the lock on the way out. Whether ContainerWriteLock is re-entrant with locks a caller already holds probably needs a look.

A test should run concurrent add and remove operations on the same entity's Connections and Guids. Afterwards every added key not explicitly removed should still be present, and removed keys should be gone. It should also confirm that an entity with no self-entry leaves the property untouched.